The ETF trend view model keys several pieces of per-day state on a field whose name says nothing about what it holds. That field is the trading day. It is used for the monitor-state dictionary, the saved "done" trade file name, the filter on loaded records and the save path. Anyone reading or changing this code has to work out what the field means first. The field should have a clear name that says it is the initialisation date. Behaviour and the names of saved files must not change.

Right now `ycPYVfoy6w` holds the current trading day. Several places use it. The monitor-state setup adds a fresh `ETFTrendMonitorInfo` to `TradeNoETFProcessInfosDictionary` under that key if none exists yet, then copies that entry's `IsTriggered`. Loading builds the file key `NewTrenddoneinfo{FundAccount}-{date}` from it. The loader keeps only the records whose `ETFProcesDate` equals it, so older days in the file are dropped. The save path `{FundAccount}/{date}/ETFTradeInfo.info` also uses it. The logic is fine. The problem is that the name hides what the value is.

I'll declare the field as `initDate` next to the other settings fields and use that name everywhere the old field appears. I'm not adding a wrapper property or reading `SecuUser.InitDate` directly. That would change where the value comes from, and this should stay a pure rename. I still need to check where the value gets assigned, and that it stays an `int`, so the strings built from it come out the same. If they do, existing saved files keep loading under the same names. Every reference has to move together, and that includes the save path in the other part of this class. If one use is left behind, the build breaks, which is better than a silent mismatch. `FQUYnajxSA` also has an unclear name, but it can wait for another change.

A test should check three things for a fixed date. Loading reads the file named with that date. Only records whose `ETFProcesDate` matches are kept. Saving writes to the same date folder as before. The monitor dictionary should get exactly one entry for the date, and an existing entry's `IsTriggered` should carry through.